The test classes label their sections with internal job numbers, for example "Jobs 10 (store tab)…" in StoreTests' summary and "---- job 10: store tab ----" as a section divider. Those numbers mean nothing to anyone reading the tests now. I want the summaries and section headers to describe only what is being tested, consistently across all the test files, so they stay readable without that outside numbering.

Right now the StoreTests class summary lists "Jobs 10 (store tab), 11 (in-app purchases), 12 (points tab), 13 (objectives tab)". The four divider comments inside the class repeat the same numbering. The same pattern runs through MenuTests, GameTests, ServicesTests, SceneUtilityTests and PlayerDataTests, so this is one sweep across all of them. Each label already carries a plain description after the number. The fix is to drop the "Job N:" prefix and keep that description, not to invent new wording. The summary then reads "The store tab, in-app purchases, the points tab, the objectives tab and their rules." Replacing the numbers with some other cross-reference would just bring back the same dependency on an outside scheme.

Only comments and XML doc summaries change. Test names, the Purchased helper, the assertions and the test order all stay as they are, so behaviour doesn't change and there is nothing new for a test to pin down. The existing suite should still compile and pass. One thing I want to check is that no "job" mention survives anywhere else in these files after the edit, since mixed labelling would defeat the purpose.